When the stirrup is a high-strength bar, saving the calculation to XML writes the wrong stirrup name, or fails outright, because the bar index is past the ordinary sizes. The saved file should name the high-strength stirrup so that reopening it restores that selection.

Right now the rewrite_f section builds the "ST" element as dati(5), then bar_d_c(dati(6)), then "@" and dati(7). It also marks mm(dati(6)) = 1 so that the material list names only the bar sizes in use. bar_d_c and mm handle the ordinary sizes, which run up to index 10. A high-strength stirrup has an index above that, 11 in the test setup. That index either runs past those tables or picks up the wrong name. The proper name is already held in hi_bar_name, for example "UHY785".

I'll branch on dati(6) <= 10. Up to that, I keep bar_d_c. Above it, I write hi_bar_name. I also skip the mm flag above 10, because the material list below is probably built from the ordinary sizes. The reader side may still need a look to map hi_bar_name back to index 11.

The test should save with the high-strength stirrup selected and check that the file contains an <ST> element. It should then reopen the file in a fresh form and assert that cboBar21 is back at index 11 with no messages raised.